In the C2C receive stub, two local names say the opposite of what they hold, which slows anyone reading or debugging the dispatch code. The variable holding the RMI ID read from the message is called "dummy", yet it drives the whole switch. The variable in every handler case called "__elapsedTime" actually holds the start timestamp, and the elapsed time is computed from it later. Please give these locals names that match their contents, in line with the similar cleanup in the neighbouring stubs. Behaviour, timing values and dispatch must not change.

Right now ProcessReceivedMessage in the C2C stub saves __msg.ReadOffset and declares a local dummy_rmiID initialised to a new RmiID. It reads the ID into that local with __msg.Read, restores the offset and returns false if the read fails, and then switches on dummy_rmiID to pick a case such as (RmiID)3001. So the "dummy" local is the single value that decides which handler runs. The name suggests a throwaway, and the comment above it already has to explain that the initial value is overwritten or discarded. Calling it rmiID says what it is.

The second misnomer is in every case block. Each one calls PreciseCurrentTime.GetTimeMs() just before invoking the handler (EchoReq, EchoAsk, ActiveMove and the rest, through SendChatMessage) and stores the result in __elapsedTime. After the handler returns, the after-summary sets summary.elapsedTime to GetTimeMs() minus that local. So the local is a start timestamp, and the expression "now minus __elapsedTime" reads like a bug even though it is correct. I'll rename it to __startTime in every case, so the subtraction reads as end minus start. That matches the C2S stub, which is getting startTimeMs for the same reason. The comment there loses its opening "Despite its name" once its name is honest.

I considered keeping the names and adding an explanatory comment in each case, as C2S had, but a comment that excuses a name is weaker than a correct name and would be repeated more than twenty times. I also considered moving the timing to a Stopwatch or a helper. That would change how the value is taken and is outside a naming cleanup, so I'm keeping the long type, the GetTimeMs calls and their placement exactly as they are. The comment in the EchoReq case about starting the clock before the handler call still holds and can stay.

On edge cases: each case body is wrapped in its own braces, so declaring __startTime once per case is fine in C#, just as __elapsedTime was. For rmiID, I still need to check that no case declares a local or reads a parameter already called rmiID. If one did, the new name at method scope would clash, since C# forbids shadowing an enclosing local. The argument names in the shown calls (count, pos, rot, identifier, aiSlot, message and so on) don't conflict, but I'll scan every case before committing. I'll also search the file for any other use of dummy_rmiID or __elapsedTime, so no reference is left behind, including in cases I don't touch directly.

Other stubs get matching treatment. C2S renames len1 to readOffset, rmiID's initial value there becomes RmiID.RmiID_None, and its host-ID check compares against HostID.HostID_None instead of casting to int. E2C and S2C_PreContact drop a redundant cast on pa.RemoteHostID. In this file I'm only doing the two renames. Whether its own host-ID check needs the same tidying is something I'll look at separately and won't fold in blindly.

Since this is a pure rename, tests should show that nothing observable moves. A message whose ID can't be read should still return false with ReadOffset restored to its value on entry. A known ID such as 3001 should still reach its handler with the arguments decoded in the same order. With an after-hook attached, summary.elapsedTime should still equal the end timestamp minus the timestamp taken just before the handler call. A clean compile of the project is also part of the check, since that would catch any missed reference or name clash.